The updater's startup code is awkward to read. Its LINQ calls are spelled out through fully qualified static helpers, which turns one-line filters into nested calls. Two comments are in Vietnamese, unlike the surrounding English comments. A maintainer wants the file to read consistently: ordinary extension-method style for the argument handling, and English comments throughout. Behaviour must not change, in particular how the relaunch arguments are built and quoted.

Right now the relaunch path builds reargs with System.Linq.Enumerable.ToList wrapped around System.Linq.Enumerable.Where. It then joins the quoted arguments through System.Linq.Enumerable.Select, and Has uses System.Linq.Enumerable.Any. They are all correct, but the nesting hides the intent. The intent is to drop every "--updated", put one back at the front, and quote each argument, doubling any trailing backslashes. I'll add a using for System.Linq and rewrite these as args.Where(...).ToList(), reargs.Select(...) and args.Any(...). That is the same set of calls in the same order. The filter, the Insert at position 0, the Regex.Replace pattern and the OrdinalIgnoreCase comparison in Has stay as they are, so the command line passed to the new exe should come out byte-for-byte identical. I'll leave the Regex reference fully qualified for now. Adding a second using just for that isn't needed to reach the goal.

The two Vietnamese comments get English versions that say the same thing. One is above BringExistingToFront and says it raises the running window instead of exiting silently. The other is inside the cleanup of exe + ".old" and says it removes the exe left by the previous run. Nearby files are getting the same kind of cleanup, with full System.IO and cryptography type names shortened to rely on usings, so this keeps the style uniform. Any test should pin the rebuilt argument string. Cases to cover: arguments that already contain "--updated", values with spaces, and values ending in backslashes. Has should also still match names case-insensitively.